The RSA helpers EncryptToBase64 and DecryptFromBase64 copy the shared _provider into a local variable with an unclear name before using it. This adds noise without adding anything. I want these methods tidied so they read directly, and their behavior must stay exactly the same.

Right now EncryptToBase64 assigns the static _provider to a local called provider, and DecryptFromBase64 assigns it to priProvider. The name priProvider hints at a separate private-key provider, but it is the same shared object. Each method then calls Encrypt or Decrypt on the local with OAEP set to false and converts to or from Base64 using the supplied encoding. The alias does no work: it is a plain reference copy, so calling _provider directly gives identical results. Dropping it removes the misleading name. I am leaving the stray double semicolon after the Encrypt call alone to keep this cleanup narrow.

The AES DecryptFromBytes method has the same pattern, copying bytes into contentBytes, so I am inlining that alias there too. A round-trip test should confirm that EncryptToBase64 followed by DecryptFromBase64 returns the original string for a non-ASCII encoding such as UTF-8.